The RX5 export filter no longer fits the current object model. It still refers to layer types, column types, label positions and visibility, size fixation, brush and gradient types, arrow styles and font effects by names the shared enumerations no longer carry, so the filter does not build. It must be brought in line with those enumerations, so that exported files keep writing the same object kinds, column formats and style tables. While doing so, the constant used to mask the header of an encrypted export also needs to be corrected. Without that fix, the file format's own reader would not agree with what is written.

Today the filter decides exportability, object kinds, column layouts and the brush, pen, symbol and font tables by switching on enum members. Those members are LayerType.Bitmap and LayerType.Area, ColumnType.Byte, Int16, Int32, Double and Lookup, LabelPositionType.Outer, LabelVisibility.Never, and SizeFixationType.ByMapUnit. The list goes on with BrushType.Hatch and BrushType.Linear, a long set of GradientType and ArrowStyle members, and FontEffect.Outline. The enumerations in the interfaces have probably been reshaped, and these names no longer resolve. The fix is to map each place onto the nearest current member and keep the numeric codes the RX5 format expects wherever a counterpart exists.

Most of the mapping is a direct rename. The layer type that cannot be exported becomes LayerType.Object, in both CanExport overloads, and the area case becomes LayerType.Polygon, both in the object type switch and where the brush table is built. Map-unit fixation becomes SizeFixationType.Geo in all four places: symbol size, pen bFix, pen part width and font bFix. Outer label placement becomes LabelPositionType.Free. The "show legend entry" flag now tests against LabelVisibility.Invisible. The outline-only background test becomes FontEffect.Halo. Hatched brushes become BrushType.Pattern, still type 3 with the 8-to-16-byte pattern widening. Gradient brushes become BrushType.Gradient, still type 4.

Columns need more care, because the column types no longer line up one-to-one. I write ColumnType.Integer as the short type with 4 bytes of record space. LongInteger, FloatingPoint and Decimal all go out as doubles with 8 bytes and the column's decimal places. The record-size loop and the column-header writer must use exactly the same grouping, or the computed dataSize will not match what gets written. Lookup leaves the string case, since it is gone from the enumeration.

Gradients and arrows also have no exact match. The gradient that was FromCenter becomes LinearOut, and it keeps the angle bucketing into Info1 values 1, 3 and 7. CircleOut goes to 8, RectangleOut to 9 and BevelOut to 11. Values 10, 12 and 13 lose their source members, and so does the colour swap that came with 13. Any gradient without a case leaves Info1 at whatever it held before. For arrows I map None, VArrow, TriangleArrow, FancyArrow, Circle and Diamond. Circle now writes 6 and Diamond 7. TriangleArrow and FancyArrow write 3 and 2 at the start but 2 and 4 at the end, so the two switches are not symmetric.

Separately, the constant XORed over the first six header words reads 0xDEADBEAF. It should be 0xDEADBEEF so that the header agrees with what the file format's reader expects. The importer now reads the encrypted flag from the header and unmixes the body, so the two sides have to match exactly. I leave the rest of the header handling as it is.

A test should build a small polygon layer with one column of each type and check two things. First, the column descriptors carry the expected iDataType and decimal places. Second, the record length equals the summed sizes. It should also check that a LayerType.Object layer is refused by CanExport, although the licence feature check comes first and has to pass before that branch is reached. For the style tables, a pen with each arrow style at the start and at the end should produce the start and end codes written above, and Geo-fixed sizes should give bFix 0 while other fixations give bFix 1.